When a run's inputs fail validation, the service still finishes as if it succeeded, with nothing logged to explain it. Logging an exception also gives callers no usable identifier for the entry. The emailed event table has a malformed cell. The run should be reported and logged correctly.

The overload that logs an exception builds a Log from the message and stack trace and passes it to AddEvento. It then logs the inner exception if there is one. That call's return value is thrown away, so the `id` this overload hands back is probably still at its initial value. A caller that wants to refer to the logged error gets nothing useful. I'll store the result in `id`. The id comes from the outer error. The inner exception stays a separate entry and does not replace it. A test should log an exception that has an inner exception and check that the returned id matches the outer entry.

The HTML builder that loops over Eventos opens the Documento cell with a td tag but closes it with a th tag. Some mail clients can break the table on that. The closing tag should be td so each row is well formed.

In the service, the early return after ValidarArchivosEntrada fails should first log an event. It should say the inputs were invalid and that no document was signed. This keeps the run from being reported as successful.

I still need to check how success is decided from the logged events.